Two problems in the graphics context management. Cleaning up contexts can throw partway through, because disposing a context changes the list being iterated. And setting CanRedraw runs any pending redraw under the old value instead of the new one. Both should behave correctly.

CleanUp calls Dispose on each entry in _contexts with List.ForEach. As the existing comment says, Dispose calls RemoveContext on that same list, so the list changes mid-iteration and ForEach can throw before every context is disposed. The direct fix is to iterate a snapshot using ToList and dispose from that. The Clear afterwards stays as it is and catches anything left. I prefer this to reworking RemoveContext or adding a "cleaning up" flag, because the removal behaviour during normal disposal is probably relied on elsewhere.

In the CanRedraw setter, a pending redraw (_needRedraw) runs first and _canRedraw is assigned afterwards. Redraw therefore probably decides whether to draw using the stale flag. Moving the assignment ahead of the check fixes that, so that setting CanRedraw to true flushes the pending redraw and setting it to false suppresses it. I'll update the comment to match.

Tests should cover two things. First, CleanUp with several contexts disposes all of them without throwing. Second, toggling CanRedraw with a redraw pending draws only when the new value allows it.